Several search methods fill a throwaway list, decorate it (diagnoses, operations, detail items), then clear the caller's list and copy everything across. The patient basic-info lookup also builds its filter SQL and binds its parameters inline, in two long parallel blocks of conditions. This makes the data-access code long, repetitive and hard to keep consistent. The wanted outcome is simpler code with the same results. Each method should put its rows straight into the list the caller passed in. The basic-info lookup should return the same filtered, patient-ordered rows with far less code.

In this file, `SearchPatDiagnosis` and `SearchPatOutHospitalOperation`, in both their plain and paged overloads, share one shape. Each creates a local `IHDOutPatInfoList`, calls `Fill` into it with `ReadOutPatInfo`, and runs `AddDiagnosis` or `AddOperation` on that local list. Only then does it clear the `ref` list and `AddRange` the results into it. The same staging pattern shows up in the charge, lab, integrated-view and prescription data classes. There is no business reason for the staging. The caller's list ends up holding exactly the rows that were read and decorated, so the temporary list is just noise.

I want `Fill` to target `clsList` directly, and the decoration step to run on `clsList` afterwards. This relies on `Fill` replacing the target's contents rather than appending to them, and I still need to confirm that in the helper. `GetPatBasicInfo` already passes `clsListPatBasicInfo` straight into `Fill` without clearing it first, so the helper is probably meant to be used this way. If it turns out to append, the fix is to clear inside `Fill` once, not to put `Clear` back into every method.

`GetPatBasicInfo` is the larger cleanup. It builds a `StringBuilder` over `pat_master_index` with one `if` per optional criterion. The criteria are `strInpNo`, `strPatientId`, `strName`, a non-empty `strListSex`, and the `dtDateofBirthFrom`/`dtDateofBirthTo` range. It then walks the same conditions a second time to bind the parameters, so every new filter has to be added in two places. The out-patient searches already go through `OutPatQuery(select, qry, order)`. I'll use the same shape here with `PatBasicQuery`, giving it the select text `SELECT m.* FROM pat_master_index m` and the ordering ` ORDER BY m.patient_id`. That helper must apply exactly the same predicates against the `m` alias. It must keep the rule that a null or empty sex list adds no `IN` clause, since an empty list bound to `IN (:sexes)` would fail or match nothing. And it must bind each parameter only when its clause was added. Whether `PatBasicQuery` already covers all of this needs a look before I rely on it.

One behavioural edge comes with the in-place fill. Before, the caller's list stayed untouched until every step had finished. Now, if `AddDiagnosis` or `AddOperation` throws partway, the caller's list may already hold rows, some of them undecorated. These methods return a row count and callers probably discard the list when an exception occurs, so I accept that. Callers that pass a list that already has entries should still get only the fresh results, provided `Fill` clears as I expect. The paged overloads still pass `ref nPageCount` through `Page`, so page counting is unaffected.

The same simplification belongs in the sibling classes. `GetTemplateBillInfoList` also re-adds each master inside its loop, so that loop has to iterate `clsList` and drop its `Add`. `GetPatLabTestAllList` and `SearchLabTestMasterAndResult` load items per row and need the same change. The action-index search builds its serial-number dictionary from the list, and the in-hospital prescription query fills detail items. In each case the loop has to walk the caller's list in place of the old temporary one.

Tests should pin down four things. A list passed in with stale entries must come back with exactly the query results, and the returned count must match the number of rows. The diagnosis and operation data must be attached to the same objects the caller sees. The paged overloads must still report the page count. For `GetPatBasicInfo`, each filter combination should return the same rows in `patient_id` order as before: all criteria null, a single field, a sex list with several values, an empty sex list, and open-ended or closed birth-date ranges.